Stepping to the next or previous CRPTm record (the paged navigation over CMEmpCod / CRPTmCod) never moves. Even when more records exist for the same company, the screen acts as if there is no neighbouring record. Navigation should land on the adjacent record of the same company and load its code. It should stop only at the company's first or last record, or at the end of the data.

Both navigation blocks, on cursors 7 and 8, open the cursor for the current A25CMEmpCod and A3510CRPTmCod. They then loop with readNext while the row's company and code still equal the current ones. The loop can only end at status 101 or on a row whose key differs. Yet the following check requires that same company and code match again. That can never hold, so RcdFound185 is never set and neither direction ever finds a record. The intent is to take the first row past the current key, as long as it still belongs to the same company.

So I'll keep the status and company test after the loop and drop the code equality. I also need to copy the row's T006S9_A3510CRPTmCod or T006S10_A3510CRPTmCod into A3510CRPTmCod, otherwise the next load would reread the old record. Cursor 8 gets the identical fix. The comment above cursor 7's loop should describe the new behaviour. I'm probably right that 7 is "next" and 8 is "previous", but the cursor ordering is worth a look. Tests should cover: stepping from a middle code reaches its neighbour in each direction; stepping from a company's first or last code yields no record instead of crossing into another company; and an empty tail returns not found.